The game has a vibration preference, but taking damage never vibrates the phone. A hit should vibrate the device when the player has vibration turned on, and stay silent when it is off. That gives tactile feedback when the player is hurt.

In GameManager.changeHP, a negative value is damage. If the Shield option is active, the method returns at once. Otherwise Guard scales the damage down, the combo and its remaining time are reset, and the HP then drops. At no point is PreferenceManager.Instance.EnableVibrate checked, so the preference does nothing for hits. The natural place for the vibration is inside the damage branch, after the Shield early return. That way a shielded hit, which does no damage, also does not buzz. I call Handheld.Vibrate only when EnableVibrate is true. It goes before the Guard scaling, because any hit that gets past Shield should vibrate, however small. The summary comment needs to say this too.

A test should run a stage with trap tiles and confirm that a hit vibrates while the option is on. It should then turn EnableVibrate off, take another hit, confirm that HP still drops, and confirm that no vibration happened.